Building a 2D room crashes when a wall's door, window or hole list contains a null entry. The first pass over these lists already skips nulls, but the later pass that creates the door, window and hole objects does not, so one null slot throws and stops the rest of the room from being built. That pass should skip null entries the same way the first pass does, so rooms with such data still load.

In the creation pass, the loops over _wallDto.WallDoorList, WallWindowList and WallHoleList each read DeleteStatus and gUID on the entry straight away. The existing comment on the door loop says plainly that, unlike the first pass, entries are not checked for null here, so a null entry throws. Windows and holes use the same unguarded form. The first pass already skips nulls, which tells me null slots are an expected part of the data, and only this pass fails on them.

I plan to put a null check at the start of each of the three existing conditions. Because of short-circuit evaluation, a null entry then never reaches DeleteStatus, gUID or the doubleFaceAttachments lookup. I could instead strip nulls from the lists before building, but that changes the shared DTOs and hides the difference between the two passes. The inline check is smaller and reads like the first pass. For a null entry nothing is created and no gUID is recorded, so the dedupe behaviour for later entries with the same gUID should stay the same. I also need to reword the door comment to say nulls are skipped, as in the first pass. A test should build a wall whose door, window and hole lists each hold a null beside valid entries. It should check that no exception is raised and that the valid entries are still created once each.